The collision-filtering helper in ComponentCallbackFunction is hard to read. Its local flags have cryptic prefixed names such as m_ignore, m_acceptT and m_acceptH, and the tag-list overload of isExist takes a parameter called tags1. Anyone reviewing the accept/ignore rules has to work out what each name means. The names should state their purpose plainly, so the filtering logic reads on its own. Behaviour must stay exactly the same.

The filter method first builds the affected transforms, either the collider's parents or just the collider itself, depending on affectToParent, and collects their tags. If any ignore rules exist, meaning either ignoreTransforms or ignoreTags is non-empty, it takes the ignore branch. Otherwise it returns true when the transforms collide with acceptTransforms, or when a tag matches acceptTags. It also returns true when neither accept list is set, and false in every other case. The flags driving this are named m_ignore, m_acceptT and m_acceptH. The m_ prefix usually marks a field, yet these are locals, and the T/H suffixes don't say what they stand for. I'm renaming them hasIgnoreRules, hasAcceptTransforms and hasAcceptTags, so each condition reads as what it checks. I'm also renaming tags1 in isExist(string[], string[]) to tags, matching the local it usually receives.

This is a pure rename. The conditions, the short-circuit order and the early returns stay exactly as they are, including the fallthrough that accepts everything when no accept lists are set. The rename does not touch the string overload of isExist; only the foreach in the tag-list overload now iterates over tags. The locals are method-scoped, so no callers change. Other files probably need a look for the same naming style, but only for consistency. Existing tests should keep passing unchanged. If I add any, they should pin down three cases: the ignore branch takes priority, empty accept lists accept everything, and a tag match alone is enough to accept.